The GP eSocial event DAO project doesn't build cleanly. Many event files import namespaces that aren't there, and a few calls and references don't line up with the members that actually exist. The goal is for these files to compile against the current libraries while behaving as they do today. That would unblock the rest of the eSocial event work.

This file imports several namespaces that nothing here uses, and some of them probably don't resolve at all. Among them are the GP Tabelas/Tipos layouts, Model.GP, DAL.Extensions, Extrator.Comuns and Extrator.Model. When no registration or contract is given, that is, when chave.CdMatricula and chave.SqContrato are both ≤ 0, it calls ObterDadosTrabalhador(_empresa) with only the company. I need to check, but most likely no single-argument overload exists, and the method takes company, registration and contract. Passing 0, 0 explicitly should keep the "all workers" meaning, since those zeros match the condition that leads into this branch. I'd rather do that than add a new overload just to absorb the call.

The sibling DAOs get the same clean-up. Dead usings go. The restricted-environment check compares against EnumAmbienteESocial.ProducaoRestrita. ObterSupervisorEstagio becomes internal static. DAOS2399 becomes partial, and the unused _tpCalculo field is dropped. A test should confirm that the no-key path still returns the full set of workers for the company, the same as an explicit 0/0 call.